Tests keep setting private serialized fields on components (tweens on TweenController, fields on LevelUpBar and PowerupHudDisplay, enemy attack patterns on NpcControl) by writing out the same reflection incantation each time: look up the type, get the field with NonPublic | Instance binding flags, set the value. It is noisy, repeated across several test files, and each file has to import System.Reflection just for this. I want these tests to set such fields in one short, readable call, the way a scene layout would assign them, with the behaviour of the tests unchanged.

Right now each test that needs to wire up a component's private serialized field does it with typeof(X).GetField(name, BindingFlags.NonPublic | BindingFlags.Instance).SetValue(obj, value). In GameJobsTests that happens for TweenController's "tweens", for a loop over LevelUpBar fields like "star", "slider", "par" and "ScoreAnimDelay", and for PowerupHudDisplay's "SparkleControl" and "SparkleDelay"; GameBoardTests does the same for NpcControl's "_attackPatterns". The intent (assign what the inspector would have assigned) is buried under reflection plumbing, and each file carries a using System.Reflection only for it.

TestEngine is already the shared static helper for tests, so a small SetField(target, field, value) there fits. I'll resolve the field through target.GetType() rather than passing a type explicitly, which keeps call sites to three arguments. That changes semantics slightly: GetType() gives the runtime type, and GetField with NonPublic | Instance does not return private fields declared on a base class. Every current call passes an object whose runtime type is exactly the declaring class (components created with AddComponent<T>, and the NpcControl from TargetEnemy probably is one too, though that's worth a quick check in case it's a subclass). If a misspelled name comes back null, we get a NullReferenceException as before, so failure behaviour doesn't get worse.

After moving the helper, the using System.Reflection in both test files becomes unused and goes, and TestEngine gains it. No new test is needed: the existing tweener, level-up bar, sparkle and enemy-attack tests already exercise every call site, and they should pass unchanged, which pins down that the helper sets the same fields with the same values.